When a player is loaded in full, whether through the "every player" lookup or the single-player lookup, only his base record and his age at the given date come back. His spoken languages, the affinities he feels towards others and his morale factors are left empty. Any code that relies on these lists treats the player as speaking no language, liking nobody and having no morale history. Examples are language progression, which must then find and save an existing entry, or screens showing morale. Both lookups should return players with all three lists filled in from the saved game.

Today RechercherTousLesJoueurs and RechercherJoueurComplet both hand straight off to the private Joueurs helper, which reads DYN_joueur with Lire(r, date) and nothing more. The player objects therefore carry empty EtatCivil.LanguesParlees, EtatDuJoueur.ListeDAffinites and EtatDuJoueur.ListeFacteursMoral. The data lives in DYN_langue_joueur, DYN_affinite and DYN_facteur_moral. DAOs for each already exist in Langues_DAO, Affinites_DAO and Moral_DAO, but nothing here calls them.

One way is to query each side table per player by id. That is fine for the single lookup, but it costs three queries per player when the whole population is loaded. I'd rather have a single helper that takes the list of players and builds a dictionary keyed on EtatCivil.IdJoueur. It then reads each side table once in full and hands every row to its owner with TryGetValue. The same helper serves both entry points. The single-player case still reads the full tables, which is wasteful but simple. A per-id variant can come later if it proves slow. Rows whose player is not in the dictionary are skipped silently.

Affinities need a filter. The affinity table also holds rows felt by other kinds of person, so I keep only those whose TypePersonneQuiAime equals Affinite.TYPE_PERSONNE_JOUEUR before matching IdPersonneQuiAime. Otherwise a coach's affinity could land on a player who shares his id. ToDictionary throws on duplicate keys, but joueur_id should be unique in DYN_joueur, so that should not happen. I also need to check that the lists on EtatCivil and EtatDuJoueur are initialised after Lire, since I call Add on them directly. A test should load a player from the user's team and check that his languages come back. It should also make one progress through Langues_SVC and confirm that the stored apprentissage in DYN_langue_joueur matches the in-memory value.